On the inventory recoil query page, entering a warehouse number or material number as the starting point leaves that exact warehouse or material out of the results. Only entries strictly after the typed value appear, so a user who types a specific code never sees that code's own rows. The range should be inclusive, so the entered value is the first record returned.

Two handlers in this page build the same filter string, strWhere, from txtYear, txtMonth, txtDepot and txtThing. Year and month are matched with equality, but 仓库编号 and 物料编号 are compared with a strict greater-than against the escaped text. That strict comparison is the cause: a row whose code equals the typed value fails the test. In one handler the string is written into the main frame's hidden strWhere field and the form is submitted. The other does the same and also stores the string in Session, probably so a later request can reuse it. Both copies have to change together or the two paths give different results.

The smallest fix is to switch both comparisons to greater-than-or-equal and leave the rest of the string alone, including the quote doubling. With an empty box the condition becomes >= '', which should still match every non-null code, as the current > '' does for non-empty codes. Whatever reads strWhere from Session should still be checked to see that it expects the same form. A test should enter an existing warehouse and material code and confirm that their own rows come first, and should confirm that both handlers build the identical string.